In the edit dialog for a phone manager's IP address range, changing one end of the range should make the page check both ends again, since each end's check depends on the other. Today the tests only post the edited form, so nothing confirms the browser would re-check both ends.

The edit-range test fetches the dialog with a known range, changes ToAddress from 10.1.2.100 to 10.1.2.200, posts the form and reads the ranges back. That proves the server accepts the edit. It says nothing about the served form script, which asks a field's check at the URL the form names when the field changes. Each end's check probably names the other end as an extra field. If changing ToAddress re-asked only its own check, a stale verdict on FromAddress could stay on screen.

I run the page's form script under node with the helper that also serves the location and DECT tests. I swap the ToAddress value in the served HTML, feed the script "true" as every check's answer, and mark ToAddress as the changed field. The helper's fourth entry is the request count, and it must be "2". Replacing value="10.1.2.100" hits only the ToAddress input, because FromAddress is 10.1.2.1. The test now needs Node.js on the machine.